Callers that want a modal view on a specific layer and only care about whether the back key closes it must still spell out the focus-presentation flag every time. A shorter call is wanted that takes the prefab, layer depth and back-key setting, with focus presentation off.

Right now the controller offers PresentModalView<T> in a few shapes. One takes only the prefab and the two flags and puts the view on ModalLayerL1. One takes an int depth and casts it. The main one takes a LayerDepth plus both isBackKeyClose and isFocusPresentation. There is no way to pick the layer and give only the back-key flag, so callers that never want focus presentation still have to pass false. I'll add a one-line overload taking (prefab, LayerDepth, isBackKeyClose) that forwards to the full method with isFocusPresentation false. That matches the forwarding one-liners already beside it. A default parameter on the main method is the obvious alternative, but I'd rather not change its signature or risk ambiguity with the neighbouring overloads.

Resolution looks unambiguous, since a LayerDepth argument cannot bind to the bool-first overload. I still need to check whether any int-depth three-argument form exists. A test should confirm that the three-argument call gives the same layer and back-key behaviour as the four-argument call with focus presentation false.